In the Tax Proration dialog (Tools, Tax Proration), the dates a user picks and the amounts they type do not reach the proration. The boxes derived from them — tax days, seller's days, per diem, under/over amount and the under/over-paid label — stay stale. Apply then puts wrong values on the HUD-1. The dialog should show the computed proration as the user fills it in. Apply should carry those figures to the HUD-1 page.

Under Mono, a DateTimePicker's Checked binding is written only on CheckedChanged, and the picker lacks that event, so a picked date never reaches the business object. ScreenBuilder's WriteBindings handler already writes a control's bindings when it is left; I expect the HUD-1 pages attach it to their pickers. This tab has nothing similar. I'll make WriteBindings Friend and handle Validated on the entries: dtpStDt_, dtpCloseDt_, cboTaxPeriod, uceTaxDays, uceDueTaxAmt, uceSellerAmt and chkInclude_. Writing the entries is not enough, though. The business object computes the derived values, and nothing tells their bindings that they changed. So after writing, I call ReadValue on every binding of dtpStDt_, uceTaxDays, uceSellerRespoDays, uceDiemAmt, uceUnderOverAmt and lblUnderOverPaid.

A test should drive the dialog the way a user does, using the typed-entry helpers, which become Friend. It picks 1/1 to 12/15, enters a tax of 3650 and a seller payment of 1000, and leaves the last box. It then checks the shown values: 365 days, 349 seller's days, a per diem of 10.00000, 2,490.00 and Under-Paid. After Apply, it checks that line 210 holds 2,490.00 and that line 219 reads "Seller Owes 349 days".